Switching back to the default profile should return the microphone noise-reduction setting and the EAX3 active preset to their factory values. Nothing covers this today, so a change that leaves user tweaks in place after a reset would slip through.

The profile tests drive settings through MalCtrl and then check what reaches the device through SoundCoreDevice. I don't know whether ProfileMgr.SetProfileIndex(1) actually resets the recording-endpoint noise reduction and the EAX3 preset, and nothing in this test class pins it down yet. The recording endpoint is a separate path from the playback features. It is easy for a reset to skip it, so I want a guard against that. This only adds a test; the profile manager itself still needs a look if the test fails.

The test turns on MicNoiseEnable and sets EAX3ActivePreset to 3, so both differ from the expected factory values. Then it loads profile index 1, which I take to be the default profile. It reads the ETPARAM_VIP_NR_ENABLE value from the RecordingID endpoint and expects false. It reads ETPARAM_EAX3_ACTIVE_PRESET through the existing Device helper and expects 1u. The test checks the values at the device, not the control layer, so it fails if the reset only updates cached state.